When building a DirectShow capture graph fails partway, for example because a pin will not connect, an HRESULT check throws, or Run fails, the graph builder is left holding the capture source and any grabber filters already added. Each failed attempt can keep the capture device busy until finalization, so a retry may fail too. The same code also leaks pin references and an audio format block on error paths, and the format block even on success. Graph construction should release everything it acquired when it throws, so that retrying or choosing another format works cleanly.

Right now the method that creates the graph sets up the filter graph, adds the capture source, runs either the interleaved grabber builder or the separate video and audio builders, clears the sync source, and calls Run. Each step goes through DsError.ThrowExceptionForHR, and nothing cleans up along the way. An exception raised anywhere after FilterGraph is created drops the half-built graph object, which still holds the capture source and whatever grabbers were added. DisposeGraph already knows how to tear a graph down. The comment in BuildVideoGrabber says it drops the boxed grabber's extra reference. So I plan to wrap everything from AddFilter through Run in a try, and in the catch call DisposeGraph(ret) and rethrow. I'm using catch-and-rethrow instead of finally because on success the graph has to stay alive and go back to the caller.

One edge case is whether DisposeGraph can handle a graph that is only partly filled in, with null grabber fields, no videoConfig, or no audioConfig. I still have to check it. If it assumes every field is set, it will throw from inside the catch and hide the original exception. Any missing null checks should go in with this fix. Disposing the graph should also release the filters it holds, which frees the device, and that is the main thing I'm after.

The grabber builders have their own smaller leaks. BuildAudioGrabber takes inPin and releases it only once AddFilter, Connect, and ConnectionMediaType have all succeeded, so a failed Connect keeps the pin alive. BuildVideoGrabber does the same with grabberInPin. In both, I'll move the ReleaseComObject into a finally around the connect-and-query section. The pins belong to the local builders, so they should be released whatever happens, and the graph-level cleanup never sees them.

The helper that sets the audio buffer size calls GetFormat and never frees the returned AMMediaType, not on success and not on failure. Its format block is allocated with CoTaskMem. The only time it's read is inside the WaveEx branch, to compute nAvgBytesPerSec, so I can free it with DsUtils.FreeAMMediaType in a finally once that work is done. The negotiated media types given to AudioConfig and VideoConfig are different because those objects keep them, so I won't free those.

The same kind of cleanup is needed in nearby code. The pin lookup should release the separate video and audio pins when an interleaved pin wins. The friendly-name and WaveInId lookups should release their property bags. The stream caps enumeration should free its pinned buffer in a finally. The waveInMessage checks also need fixing. They treat MMRESULT like an HRESULT, but MMRESULT errors are positive, so they slip through Marshal.ThrowExceptionForHR. The size argument passed to the second call is also wrong. I'll handle these together since they are the same sort of resource-handling problem.

For testing, the key case is a build that fails after the capture source has been added, such as a format that won't connect. After that failure, a second build on the same device should succeed, which shows the device was released. The original exception should come through unchanged. Where the test can count references or mock the filters, it should confirm that the pins from failed connections are released and that a successful build still returns a running graph with its config filled in.